Pushing fingerprint templates to a device goes wrong for employees who have no emp_pin2 set. Their template record gets an empty or failing PIN, so the fingerprint is not linked to a user on the device. These templates should still upload and be tied to the employee.

Right now, for each Template in tmps, the loop builds sdata by formatting field with tmp.employee.emp_pin2.ToString(), the template index, a Valid value of 1, and template_str. It then calls PullSDK.SetDeviceData on the "template" table, and retCount goes up only when that call returns a value of zero or more. Nothing checks emp_pin2. If it is null, the ToString call throws. If it is empty, the record carries no PIN and probably can't match a user. I'll fall back to employee.id when emp_pin2 is null or empty, and use emp_pin2 as is otherwise, without the extra ToString.

This only helps if the user records for these employees are written with that same fallback PIN. Otherwise the template points at a user the device doesn't have. I still need to check where users are uploaded. A test should cover three cases: an employee with emp_pin2 set keeps that value, while null and empty both produce the id. It should also confirm that retCount still counts only calls that don't return a negative value.